Calling SetColor on an XColor that belongs to another object stops that object from seeing the color. The color is detached from its owner, so the owner keeps its old value. SetColor should change the owner's color too, while the two colors still stay independent afterwards.

Right now SetColor clones the other color's native NColor and points mColor at the clone. It deletes the previous native color when this XColor owns it, meaning mOwner is null, and then sets mOwner to null. Copying rather than sharing is correct. But when an owner holds this color, the owner still refers to the old native object, and this XColor quietly leaves it. Edits made through SetColor therefore never reach the owner.

I want the native object to stay the same and only its contents to change. So I'll copy the source values into the existing mColor with NColor.CopyColor, and drop the clone, the delete and the mOwner reset. Ownership then stays as it is, with nothing to free and no lifetime change. The two colors remain separate objects, so later edits to either one stay independent. The old code checked old.IsNull before deleting, so mColor may sometimes be null. I still need to see how CopyColor treats a null target, and whether it copies the color space as well as the components. A test should pin down three things. Setting an owned color updates its owner. Changing the source afterwards leaves the target alone. An unowned color keeps working.